The outgoing-invoice line object is missing data that the new line-editing window and the invoice's business logic need. A line cannot hold the reserve's name, remaining reserve and prices, the lot's own sale price, VAT and markup, the pre-discount price, the supplier's price without VAT, the operational request it was picked for, whether the lot label was printed, or the goods' protect code. Copying a line also loses its sums, discount, reserving document and contract goods. As a result, editing a copy and accepting it can drop values. Every line copy should be complete.

The line class already stores the reserving document's id (ID_DOCUMENT_RESERVED) and the contract goods id (ID_CONTRACTS_GOODS_GLOBAL) as table fields. Its copy method assigns properties onto a target; it finishes with IS_KIZ, KIZ_NUMERATOR and KIZ_DENOMINATOR. As far as I can tell it does not set PSUM_SAL, SUM_SAL, VAT_DISCOUNT, SUM_DISCOUNT, the reserving document or the contract goods. That matters now. The new line form edits a copy of the line and, on OK, hands that copy back as the item. Anything the copy omits is lost, or silently reset, as soon as the user confirms.

The surrounding work also needs values that have no place on the line today. The business layer is getting GetLotPrice, which fills the lot's sale price, VAT and markup, and GetReservedPrice, which fills the sale price and VAT from the reserving invoice. Both write into the line itself. The form's recalculation takes the discount from a base price, so the line needs to carry that base price separately from PRICE_SAL. The line also needs the reserve's display name and what the reserve still holds, plus the operational request and request line it is picked for until that link is written to the request-to-document dictionary.

I am adding these as plain properties and not as fields kept on the form, for example in a dictionary keyed by lot. The values have to travel with whichever copy is being edited, and the business methods already take a list of lines and set fields on each one. The static ToDictionary helper keyed by ID_LOT_GLOBAL is for looking lines up, not for holding side data. Most of the new values are derived or transient, so they stay without [TableField]. Three of them belong to the stored line: the supplier's price without VAT, the printed-lot flag and the protect code. Those three get [TableField]. That probably requires matching columns and updates to the load and save procedures, which I still need to check.

Edge cases come from the defaults. GetReservedPrice sets both reserve values to 0 for a line with no reserving document or no lot. The copy has to carry those zeros faithfully rather than leave stale values in the target. Guid.Empty in the two request ids means the line is not tied to a request. PROTECT_CODE can be null, and the later confirmation step has to treat null and empty as "no code". Because the form edits a copy, Cancel must leave the original line untouched. That only holds if the copy is taken before any edit, which the form should do.

Beyond this class, the other pieces need to line up. The form's recalculation should read the base price, the binding code that loads lines should fill the transient fields by calling the lot and reserve price methods, and the stored procedures and schema should include the three persisted columns. Any other place that builds an invoice line by hand probably needs a look, to make sure it still gets sensible defaults.

A test should pin the copy down property by property. Set every field, including the sums, discount, reserving document, contract goods and all the new ones, to non-default values, copy onto a fresh line, and assert each value arrives. A second test should edit a copy, cancel, and confirm the original is unchanged. For the business methods, one case should check that a line without a reserving document ends up with zero reserve price and VAT.